The dashboard gauges can show only one scale. There is no way to add a second, smaller scale on the same dial, or to show extra pointers with their own colour, shape, length and visibility. Each gauge also handles its transparent background, value updates and edit-mode frame on its own, so behaviour differs between gauges. Gauges should get an optional second scale with its own range, labels, marks and unit caption, plus two extra pointers. They should also share one way of drawing, with a green frame when grouped or multi-selected and a dotted frame otherwise in edit mode.

Right now this user-control class holds the main-scale settings: min and max values, pointer colour, shape and length, label and mark intervals, colours and font size, and the unit caption. It also holds a selection flag. It has nothing for a second scale, nothing for extra pointers, and no shared drawing. So each gauge has to build and paint its own C1 gauge and copy every setting across by hand. A new layout such as the synchroscope would repeat all of that again.

I want the base to do the common work. Derived gauges call a hosting helper with their scales. The base keeps a hidden C1Gauge, re-applies settings in setupGauge on load and resize, and paints it through GetImage into the control. I'm painting from an image instead of showing the C1 control because the control has to stay transparent and keep the outer pixel free for the edit-mode frame. That frame is green and 3 px when GroupSelected and either more than one control is selected or the selection type is Group; otherwise it is grey and dotted. Gauges that keep their own drawing, like the bulb, leave HostedGauge null. Every override checks for null, so they are not affected.

Settings are looked up by part name ("Labels", "Marks1", "Pointer1", "UnitCaption2" and so on), and a missing part is skipped. That lets a layout leave out pieces it doesn't draw. The radial helper builds a main scale and a hidden second scale on the same arc, so simple dials need only one call. Pointer shapes convert by member name with Enum.Parse, not by a numeric cast. A cast would quietly depend on the two enums having the same underlying values, while a name lookup fails loudly if a member is missing. I still need to check that every dashboard shape has a matching C1 member.

There are a few ordering and mode edge cases. In HostGauge, Size is set before HostedGauge exists, so the OnResize that follows doesn't run setupGauge on a half-built gauge. Derived constructors then add their own face shapes. The AddScale switch changes what Value1 means. With it on, Value1 drives the second scale's pointer and Pointer2 is left alone. With it off, Value1 drives the hidden extra pointer "Pointer1" on the main scale. Pointer sweep time is set to zero so live values jump rather than animate. The gauge image is skipped when the control is 2 px or less in either dimension, so GetImage never gets a zero size. DoRecreateHandle rebuilds the handle on move so the see-through background repaints. Gauges that paint from their own image should clear it before moving.

Other parts need updating too. The page loader has to fill the new second-scale and pointer properties from the dashboard model. The gauge classes, such as the new Gauge9, need to derive from this base and register their parts. The selection code probably has to set GroupSelected and clear DoRecreateHandle where needed. I still need to check that Global.IsEditMode, SelectedControls and selectionType behave as assumed here.

Tests should cover these points. Value1 lands on the second scale's pointer with AddScale on and on "Pointer1" with it off. The second scale is invisible without AddScale. Each DBC1GaugePointerShape member converts. Resizing re-applies min, max, intervals and captions without throwing when a layout lacks some parts. Painting a tiny control does not throw.